Reading metadata from some GeoTIFFs gives wrong or missing results. When the full read throws, the size-only fallback can start from wherever the failed read left the stream, so type and size detection break. Files with two BitsPerSample values get a bogus bit depth. Plain WGS84 files read without spatial reference services are treated as needing a transformation they don't need. On Windows, the image opened to probe the stream is never disposed. Every case should come back with correct metadata, and the probe should release its resources.

TryRead calls Read and, if that throws or returns null, falls back to GetImageType and GetImageSize. Both read from the stream's current position. The existing comment even admits that after a throw the position may not be restored. Nothing resets it, so the fallback probably reads from somewhere inside the TIFF structure and misdetects the type. I'll capture stream.Position before the try and assign it back before the fallback. This assumes the stream is seekable, which Read's own Seek calls already require.

The BitsPerSample handling treats any Short count above 1 as stored at an offset. In TIFF, a count of 2 Shorts is 4 bytes and fits inline, so with two values the "offset" is really the packed values, and seeking there reads garbage. I'll only seek when there are more than two Shorts. For exactly two, I take the first Short from the inline field. That is the low 16 bits when little-endian and the high 16 bits when big-endian, since the field is read as a 32-bit value in file byte order. Single values keep the existing cast. A test should cover a two-sample file in both byte orders and check that a three-sample file still follows the offset.

In the GeoKey parsing, a geographic code that differs from spatialServices?.SourceSrid and isn't user-defined enters the branch. When services are null, SourceSrid is null, so even WGS84 (Wgs84Epsg) enters it and takes the null-services path. WGS84 is already what size-only metadata assumes, so nothing needs transforming. I'll exclude that one case when services are absent. Behaviour with services present stays as it is, and non-WGS84 codes without services still take the null-services path.

On Windows, System.Drawing.Image.FromStream returns an IDisposable that is never disposed, which leaks GDI handles on repeated reads. A `using` declaration fixes that. The position reset after it stays in place. I should check that nothing later uses the image beyond that scope. Tests should also pin down that a Read failure still produces correct size-only metadata.